The restaurant test class carries references to planning bookkeeping that means nothing to a reader of the code. Its summary mentions "issue 10", and the section dividers cite job numbers such as "jobs 31-33", "jobs 1-11" and "job 20". Those numbers belong to a work breakdown that is not part of the project, so they give no help to anyone maintaining the tests and will only go stale. Please strip these references from the comments so each one simply names the area it covers. Test behaviour must not change.

The class summary says it covers "Restaurant (issue 10)": tables and floor plan, dine-in billing, kitchen, take-away, delivery, payment, orders and reports, tried as an operator of a RESTAURANT company. The file is split into sections by comment dividers like "---- Kitchen (jobs 12-15) ----" and "---- Payment (job 20) ----". The section names are useful. The parenthesised issue and job numbers point at an external checklist that a reader of the tests has no way to look up. They also invite drift: if a test moves or a section grows, nobody will keep those ranges accurate.

The fix is purely editorial. I drop "(issue 10)" from the summary and the job ranges from each divider. That leaves "Restaurant: tables and floor plan, ..." and dividers such as "---- RestaurantTables ----", "---- Floor, billing ----", "---- Take-away and delivery ----", "---- Orders ----" and "---- Reports ----". I keep the dividers rather than deleting them. They still group a long file into recognisable areas, and the summary's list of areas matches them. Rewording the section titles or reordering tests would go beyond the request, so I leave the names exactly as they are.

No code, attribute or query changes. The Collection("app") attribute, the AppFactory constructor parameter, helpers like TakeAwayAsync, StatusAsync and ReportAsync, and every assertion stay as they are. The one other doc comment in this stretch, on ReportAsync ("A report over its default period: today in the company's time zone"), carries no job reference and needs no edit.

Other files in the test project probably carry the same kind of issue or job annotations, since this pattern looks like a convention rather than a one-off. I should search the rest of the tests, and possibly production comments, for "issue" and "job" references. That way the cleanup is consistent rather than leaving half the codebase annotated. I need to be careful to touch only comments there too. The word "job" may legitimately appear in code that handles background jobs, and changing that would be a real behaviour change.

No new test is warranted, because nothing observable changes. The check that matters is that the project still builds and the existing restaurant tests behave exactly as before. That confirms no edit strayed outside a comment, for example by breaking a doc-comment tag or a string literal near a divider.